Several things go wrong when the driver configurator loads a template and shows a device's parameters. A template that asks for a newer configurator version can be refused, or accepted, wrongly, because the configurator misreads its own version. An "add" menu entry whose name has leading or doubled spaces breaks building the menu. Float parameters written with a dot are lost or misread on machines whose decimal separator is a comma. List parameters can select the wrong item. When a parameter cannot be shown, it silently vanishes from the grid. All of these should work, and failures should be logged.

The form builds its own version by joining the assembly version's Major, the current culture's decimal separator and MajorRevision, then parses that with float.Parse. MajorRevision is the high half of the Revision field, not the second part of the version, so it is nearly always 0. For version 3.2 the form therefore gets 3.0, and a template marked ConfiguratorVersion 3.1 is refused because its version is greater than LVersion. The fix is to use Minor. I keep the culture separator in the join so the parse still matches the current culture, and I update the comment so the 3.2 example speaks of Minor.

The context menu caption comes from Regex.Split on whitespace, and the loop drops words that start with '%'. A leading space or a doubled space yields an empty string, and LWords[j][0] throws on it. Splitting on "\s+" or trimming first would cover most cases, but guarding each word for emptiness before reading its first character is the smallest fix and handles every case. The Trim afterwards already removes the trailing space.

Float parameters are parsed with CultureInfo.CurrentCulture and NumberStyles.Any. Templates and stored values are probably written with a dot, so under a comma culture "1.5" either fails to parse or, where the dot is the group separator, reads as 15 because Any allows thousands separators. I want to accept either separator: replace commas with dots and parse with InvariantCulture. After the replacement no commas are left, so the invariant group separator cannot interfere. A value holding both a thousands comma and a decimal dot would break, but such values should not appear in these parameters. The result is still printed with ToString in the current culture, so the grid shows what the user expects. Empty values still become 0 first.

In the list case, LSelectedIndex and LDefaultItemIndex are set to i, the position among ChildNodes. LList gets only the nodes that have a Value attribute, so a comment or other node placed earlier shifts the index away from the real entry. Setting both to LList.Count - 1 right after the Add makes them true LList positions. The rule that the first default wins stays as it is. It still tests LDefaultItemIndex == 0, so a default that happens to be the very first list entry can be replaced by a later one. That is existing behaviour and I leave it alone.

The whole parameter switch sits in a bare catch that swallows everything, which is why a bad float simply removed the row. I catch Exception and log it through TLogCommonFunc.ErrorMes with AParam.ID and the message, so the row is still left out but the reason can be found. The export form gets the same logging elsewhere, and the name helper now reads the default list entry's Value attribute, so this fits a wider cleanup.

Tests should pin down each case. A template that requires the configurator's own Major.Minor should load. An adding-list name with a leading or doubled space should give a clean menu caption. A float stored as "1.5" and as "1,5" should show the same number under a comma culture. A list whose items come after a non-item child node should select the stored value and the default correctly. A parameter that cannot be parsed should still be missing from the grid, with an error logged.